The helper file in QuataVik.SME.Trade.UI.Helpers has accumulated using directives for namespaces nothing in it references anymore: smart enums, tools, commands, goods models, the GC caches and the dynamic namespace. They clutter the header, trigger unused-using warnings and suggest dependencies that are not real. The file's imports should list only what it actually uses, with no change in behavior.

Right now the helper's header imports QuataVik.SME.Common.Business.SmartEnums, QuataVik.SME.Common.Tools, QuataVik.SME.Trade.Common.Commands, QuataVik.SME.Trade.Common.Models.Goods, QuataVik.SME.Trade.Common.Models.Caches.GC and QuataVik.SME.Common.Dynamic. As far as I can tell, none of the types the file touches resolve through these namespaces, so I can drop them. The file keeps the Caches, Parameters, Reports, DataView and Documents namespaces and the H, P and S aliases to Core.UI.Settings. The other UI files are getting the same cleanup, so this file should be consistent with them.

The risk is that an extension method or a type only resolves through one of these namespaces. That is probably most likely with Common.Tools or Common.Dynamic, since extension imports are easy to miss when scanning for type names. Deleting a using can change runtime behavior only if a call then binds to a different overload or extension method. Any other break shows up at compile time. So the real check is that the project builds cleanly, with no new ambiguities, missing symbols or rebound calls, and that the analyzer stops flagging these directives as unused. The only behavior to check here is that no call binds to a different method.